The vault service's partial class is out of step with the rest of the service. Its collaborators are reached through opaque names that no longer match the others. Two mutation handlers do not settle on a single result type. A pending-invite record is left over, and a reference-matching helper depends on a larger matching structure when it only needs the set of resolvable references. The goal is a class that builds cleanly and reads consistently, with clear names for its dependencies and no stray types. Behaviour must stay the same: MFA on recovery grants, backup and device reads, directory lookups, and the rule that a null resolvable set never matches.

This part of the service reaches its authentication helper as `ahq` and its transactional store as `ahp`. The helper handles administrative MFA on recovery grants and certificate parsing in `RenewDevice`. The store is used by `GetBackup`, `Devices` and `Directory`. The sibling files of the same partial class are moving to `auth` and `store` at the same call shapes, such as `auth.AdministrativeMfa` in invitations and member and device security, and `store.Run` in `Invitations` and `Resources`. So I'll rename every use here to match. Names that are unclear to a reader, and that probably no longer match the declared fields, should not survive in one file while the rest of the class uses the new ones. The call arguments stay exactly as they are. The `code ?? ""` fallback for a missing MFA code on recovery grants stays, and so do the `Auth.Control(s)` checks before reading backups and devices.

`Rotate` calls `Mutate` with its type argument inferred from the lambda. `MemberSecurity` in another file is getting the same treatment. These lambdas probably return values of more than one type along different paths, and the compiler cannot infer a single `T` from them. I could cast each return statement to `object`, but stating `Mutate<object>` once at the call is smaller and matches the declared `object` return type of the public method. Handlers such as `RevokeDevice` return one anonymous shape, so inference still works for them and I'll leave them alone.

The private `PendingInvite` record is declared here as `sealed partial` with issuer, recipient, role, expiry and an invalidated flag. Invites are handled through the `Invite` type in the invitation code, so this record looks left over. A partial declaration here could also clash with, or quietly add to, another declaration elsewhere. I'll delete it, but first I need to search the project for any remaining use or any other partial part of it.

`ResolvesKnownReference` takes a `ref Matching` only to read `matching.resolvable`. Passing a whole struct by reference to read one set forces callers to hold that struct as a local, and it hides what the check depends on. I'll replace it with a static helper that takes the resolvable set directly as an `IReadOnlySet<string>?`, followed by the reference. The helper is named for its purpose, resolving revocation references. Putting the set first makes it read like a membership test. The semantics stay the same: a null reference is false, a null set is false, and otherwise the result is plain containment. The doc comment about a null set never matching still holds. Every caller of the old helper has to be updated to pass the set. Whether `Matching` is still needed after that needs a look; if this was its only consumer, it can probably go.

Other files need the same renames, which is already under way for invitations and security operations. I also need to confirm that the field declarations, probably in the constructor's file, actually carry the new names, or the build breaks everywhere at once.

For tests, a recovery grant revocation with a null code should still go through administrative MFA with an empty string and fail the way it did before. `GetBackup`, `Devices` and `Directory` should return the same data for the same session. `Rotate` should still enforce its batch size of 1 to 200 and reject duplicate resources. The new helper should return false for a null reference, false for a null set, and true only when the set contains the reference.